The penalty container refers to the VAR outcome through a `Models.` prefix, while the surrounding hub code is moving toward a single VAR outcome type referenced by its plain name. That qualified reference no longer fits the new naming. The penalty checks should resolve to the same VarOutcome type as the rest of the hub, and their behaviour must not change.

The penalty container's `IsWorkflowFinished` and `IsDataComplete` both treat a penalty whose VAR outcome is ActionOverturned as finished and complete. Today they reach the enum as `Models.VarOutcome`. Other files are dropping their `Models.` qualifiers on VarOutcome. The translator in one of them loses its `VarOutcome` alias to the domain events namespace. The hub's `AssignVideoAssistantRefereeOutcome` now takes a plain `VarOutcome`. `VarEditedEvent` handling now passes `@event.Outcome` straight to `EditVar` without translating it. I want this container to use the same unqualified name so that every place resolves to one VarOutcome type.

I'll only drop the prefix. The overturned short-circuit, the foul-committer and CausedByAction conditions, and `IsConfirmed` stay exactly as they are. I still need to check that the file's usings bring the right VarOutcome into scope and that no other namespace also declares a VarOutcome that would make the name ambiguous. A test should pin that an overturned penalty with no other data reports both finished and complete, and that a penalty with ActionStands still needs its fields.